Images picked from the gallery do not end up in the image folder. The saved file name is glued straight onto the folder name, so each picture lands beside the folder under a mangled name. Saved images should appear inside the intended image folder.

Today the handler builds mediaStorageDir by prefixing Android.OS.Environment.ExternalStorageDirectory.AbsolutePath to imagePth. It then creates the directory if it is missing. The output name is formed as mediaStorageDir.Path plus an empty string plus the UTC timestamp plus ".jpg". Java.IO.File's Path has no trailing slash, so the timestamp runs into the last folder name. The file is written into the parent directory, not the folder that Mkdirs just made. The comment even notes that there is no separator.

I'll join the folder and the file name with "/" and update the comment to match. I also want to build the directory from imagePth alone. It probably already holds the full path, and prefixing the external storage root again would nest the path twice, but I still need to check where imagePth is set. A test should save one image and confirm three things: the file exists inside imagePth, its name is the timestamp plus ".jpg", and the folder is created when it is absent.